The dictionary in ActivityNoticesView that holds the announcement text for each board item type is named `contexts`. The name is misleading, since the values are the items' `content` strings. Please give it an accurate name as part of the broader naming cleanup across the UI views, without changing behaviour.

ActivityNoticesView fills a Dictionary<int,string> in Start from GameData.singleTon().announceBoardData.boardItems. It keys each entry by item.type and stores item.content. ChooseTab then shows contents for index+1 in the label. The field is called `contexts`, which looks like a misspelling of "contents" and suggests some other kind of data. Renaming it to `contents` matches the BoardItem field it mirrors. Nothing else about the logic needs to change. The Add call and the lookup in ChooseTab are the only places that use it here. The field is private, so no other code should depend on the name, though a search for `contexts` is still worth doing.

The same pass fixes other names in sibling views, such as configSignIncell becoming configSignInCell and UpGameDate becoming refreshItems. That keeps the codebase consistent. I leave the existing behaviour alone on purpose. That includes the index+1 lookup and Add throwing on a duplicate type. A test, or a quick manual check, only needs to confirm that choosing each tab still shows the matching announcement text.